Starting a test wipes the sampling rate that the acquisition thread recorded when it started. Tests run after that then have no sampling rate, even though the meter is still sampling at the same rate. The rate should survive the reset that happens at test start.

Information_Clear clears the current measurement information list and sets it to null. It then replaces m_MeasurementInformationList with a fresh DT_MeasurementInformationList. The SamplingRate string lives on that object. According to the comment I'm adding, it is set only when the communication thread starts, so it is never put back. The start button runs Information_Clear for every test, so after that the rate is probably empty or left at whatever the new instance defaults to.

My fix is to read SamplingRate into a local at the very top of Information_Clear, before anything is cleared. After the new instance is built, I assign it back. The other option is to have the acquisition thread set the rate again on each test start, but that ties test start to the thread. Keeping the value in one place is simpler.

A test should set SamplingRate on the service and then call Information_Clear the way the start sequence does. It should then check that the rate is still there. It should also check that a run which depends on the rate, such as one of the end-judgement algorithms, now gives sensible timing.